When the player opens the kitchen scene for another user (a friend's kitchen), the friend's stoves never appear. That happens because the scene's controller has no row list to hand them to. The editor had placed that list under the controller, but no field refers to it, so the player never builds it. The friend's kitchen should show its stoves as rows, and tapping a stove should still reach the controller.

Today the scene table maps controller types to scene names, placeholder assets to values, and "<Class>.<field>" keys to serialized values. Each of these maps applies only to objects that some field holds. KitchenOtherController.cs:161 hands the friend's stoves to a bound list. BindHelper.cs:199 is the only list that makes container rows, so without that object nothing draws. The controller has no field that points at the list, so the existing field-driven setup never creates it.

I want a separate table of children: "<Controller>.<name>" mapped to a component type. The scene builder creates a GameObject with that name under the scene for each matching controller and adds the component. Its values then go into the existing Values table under the same dotted name. For this case, BindPath is "Stoves", and listPrefab is StoveOtherContainerView, since BindHelper.cs:166 reads the path and :196 makes the rows. I keep the children generic rather than special-casing the kitchen in the builder, so other orphaned editor objects can be listed the same way.

Ordering matters. The children are made after the header, because the rows' own fields may hold a header. The key is split on '.', so a child name must not contain a dot.

A test should open the friend's kitchen and check three things: a Stoves object exists under the scene, it has one row per friend stove, and tapping a stove reaches the controller (StoveStatusHelp.cs:112 → :179).